The Excel converter is hard to read and review. Its local variables carry meaningless names such as flag through flag7, str, str1, obj, registryKey1 and exception1, so a reader has to trace each one back to see what it holds: which save-as option, which path, which registry key. We want these locals to have names that say what they mean, and redundant temporaries dropped, so that future changes to the format choice and the registry handling can be reviewed with confidence. Conversion results, file names, registry effects and log output must all stay exactly as they are today.

Right now GenerateReconcileDocument reads eight boolean attributes from conversionOptions: saveAsXlsx, saveAsXlsm, saveAsXltx, saveAsXltm, saveAsXla, saveAsXlam, saveAsXlsb and saveAsXlt. It stores them in flag through flag7 and then checks them in a fixed order, where the first true one picks the extension and the XlFileFormat. To learn that flag6 means .xlsb, which is written with xlExcel12, I have to count back up the declarations. The other methods in the file have the same trouble. InvokeServerApp copies conversionType into str for no reason. SaveAsExcel works with str, str1 and obj for the input path, the output path and a boxed copy of the output path. AllowOnlineTemplates uses flag, registryKey1 and exception1.

Nothing is functionally broken, so this is a naming pass and nothing more. I'll give each local the name of the thing it holds. The option booleans take their attribute names, so saveAsXlsx and the rest. In SaveAsExcel the locals become inputPath and outputPath. The single output parameter becomes outputFile, because the plural outputFiles was misleading when it holds one item. The registry locals become office2003Found, keyPath and generalKey. The exception becomes exception. I'm deliberately not turning the if-chain into a table or a switch. The first-true-wins order is the behaviour that matters there, and the existing comment already documents it. Reshaping the logic here would mix a behaviour risk into what should be a purely cosmetic change.

There are two spots where I'm dropping a temporary and not just renaming it. In InvokeServerApp I compare conversionType directly against ConversionTypePrepare and ConversionTypeReconcile. That is equivalent, because str was an unmodified copy. In SaveAsExcel I pass outputPath straight to workbook.SaveAs and workbook.Close instead of going through obj. Both parameters are typed object, so the string converts implicitly and the same path value reaches Excel as before. Everything else in that method stays put. The GC.Collect and WaitForPendingFinalizers pair still sits between save and close. Excel is still quit and _excelApp nulled after every save, and the extension is still appended to the full input name, so "a.xls" still becomes "a.xls.xlsx".

The edge cases I have to keep intact are the ones the comments describe. With no options, or none set to true, the output is still .xls. Only the first input file is converted. In AllowOnlineTemplates, an exception while probing the Office 11.0 InstallRoot key still counts as not found. A null result from CreateSubKey still logs a warning with the key path. AutoTTPPrompted is still written only when it is absent. The log strings themselves don't change: "office 2003 found = " followed by the boolean, and "could not open registry".

The same cleanup is happening alongside in the base converter. There, flag in AttemptConversion becomes joined, flag in ConverterThread becomes succeeded, and str becomes outputFiles. A few helpers elsewhere now return an expression directly instead of assigning it to a local first. I'll keep my naming consistent with those. I'll also check that no reflection or logging anywhere depends on local names, though I'd expect none to.

Since the behaviour shouldn't move, tests should lock down what the names describe. With several saveAs attributes set to true, for example both saveAsXlsb and saveAsXlt, the earlier one in the order must win. With no conversionOptions the result should be .xls. The output file name should be the input name with the extension appended, and the returned array should hold exactly one parameter. A prepare request and a reconcile request should each still route to their own method. Those checks would catch any renaming slip, such as swapping two of the saveAs booleans.